The printing base class exposes the vertical position at which the next element is placed under the name HeaderHeigthInDots. The name is misspelled, and it is misleading, because report code advances it after every title, text line and table. It is the running cursor, not a header height. It should be renamed to say what it is, consistently across all report printers, with no change to the printed layout.

In this region-grouped results printer, HeaderHeigthInDots is the running cursor. It starts after the header, moves down 0.3 cm before the groups and 0.5 cm after each region title, and gets another 0.3 cm gap after each table. When CmFromDots of it passes 25.0, a new page is started so a title is not stranded at the bottom. Nothing here treats it as a header size, and the other printers use it the same way. One of them already says in a comment that it "serves as the running vertical cursor". The misleading name is the whole problem. Renaming it to CurrentTopInDots matches what the value does.

I am renaming rather than adding an alias property. An alias would keep the wrong name alive and split callers between two names. The rename has to land in the base printer and in every subclass together: the competition, round and event printers, the TablePrintHelper call sites, and the comment that names the field. The arithmetic, the 25 cm and 980-dot page-break thresholds, and all the offsets stay exactly as they are. A test should confirm that the rendered output, including where page breaks fall, is identical before and after the rename.